Camera folders and recordings whose names contain an apostrophe, such as "Kid's room", seem to go missing from the media-file dialog. The main window records each capture with its quotes doubled for SQLite, and the dialog then probably looks for a file that does not exist on disk. The store should hold and return plain names so the dialog lists these files. The import wizard's file-selection step also needs pinning down: it should reject a missing file, pass the chosen file's path and name to the following page, and hide the pages that do not apply.

When the main window records a capture, it passes the file name and parent folder through the SQLite double-quote helper, so an apostrophe becomes two. That escaping belongs in SQL text. If the metadata store keeps the doubled form, a `MediaFile` read back carries "Kid''s room1.mjpeg" in a folder named with "''". `MediaFileMetadataForm` builds its `Files` list from the store, and anything that joins `FileParentFolder` and `FileName` to reach the disk points at a path that does not exist. The dialog probably drops or mishandles the entry, and move and delete would miss as well.

I want the store to undo the doubling when it accepts metadata, so that what it holds and returns is plain text. I could strip the quotes in the dialog instead, but then every other reader of the store would have to remember to do the same. I could also stop escaping at the capture call site. That is the cleaner end state, but other callers may rely on the escaped form for their own SQL, and that still needs a look before I touch it. Normalising at the store boundary covers every caller now. The store's own persistence then has to do its own escaping or use parameters, and I need to check that it does.

For the edge cases, the folder and the file name both carry the apostrophe, so both fields need the same treatment. A name that is already plain must come through unchanged. A name with a genuine doubled apostrophe on disk stays ambiguous with this scheme, and I accept that.

The test points `ApplicationDatabaseManager.DatabaseFilePath` at a temporary `app.db` and restores the previous value in a finally block. It creates a real "Kid's room" folder holding a real file, then adds metadata quoted exactly as the main window quotes it. It then opens the dialog over that store and asserts that the single listed file resolves to the real path with one apostrophe.

The import wizard gets a companion test. It builds a wizard from the file-selection page, a page that should be skipped, the next page and the import progress page. Those page classes have unclear names, and the progress page is constructed by reflection with a null argument. The test reaches the page's private `pathBox`. With a missing file, `MoveNext` has to stay on the selection page. With an existing file, it has to land on the next page, whose page data carries the full path and the bare file name "cams.db". The skipped page and the progress page must both report `IsHidden`.